Copying a tax key (Steuerschlüssel) to another company does not work reliably. The tax key screen works out which company and group its keys belong to, but the copy dialog opened from its menu does not pick that up. So it may list the wrong source keys, or none, and the user cannot copy the key they are looking at. Opening the copy dialog from the tax key screen should offer that screen's company/group keys and copy the chosen one, with its group, description and tax account, into the selected target company.

Today FISTEUERSCHLUESSEL works out FIGRP_SL_UST and FIGRP_SL_UST_FIRMA for itself. It falls back to 0 for the firm when no group is found, and it uses the pair to set the label that says whether edits touch only this company or the whole group. Those values stay inside the form. The copy dialog FISteuerschluesselKopieren, opened from that form's menu, reads its source company/group from the shared iBSVariable.GLDLLVar, which is probably where it gets FIGRP_SL_UST and FIGRP_SL_UST_FIRMA. Nothing in the tax key screen writes to those shared fields, so the dialog works from whatever they held before, possibly empty or another screen's context.

The smallest fix is to publish the two values to GLDLLVar right where the form works them out, just before the label logic. The other option is to give the dialog its own constructor arguments or make it repeat the lookup. That would touch every caller and duplicate the group resolution. The dialog already expects GLDLLVar, so filling it where the truth is known keeps one source. I also need to check whether other openers of the dialog depend on the old shared values. Because the assignment runs every time the form resolves its group, a later reopen with another company overwrites stale values, which is what I want.

The test sets up two companies in FIFIRMA, 1 and 95, and puts tax key 96 in company 1 under group GLOBAL with a description and tax account 1771. It opens FISTEUERSCHLUESSEL first, so the shared context is set, and then the copy dialog. It finds row 96 in ugSL_UST and company 95 in ugZiel, then enters 96 as the target key. Pressing btnOk with no source row selected must give "Welcher Steuerschlüssel soll kopiert werden?". After selecting the source and confirming, "Kopieren beendet." must appear, and company 95 must now have key 96 with GLOBAL, the same description and 1771 after trimming.

Cleanup runs in Finally and removes the tax key rows and both companies. A failed run then does not leave data that breaks the single-row lookups next time. MitAntwort answers the message boxes with OK so the test never blocks.